In GalaxyEncounterArena, the setup and release paths each fetch the camera service into a local called just "service". That name hides which service it is and makes the paired main-camera handling harder to follow. Both places should use a name that says it is the camera service, with behaviour left unchanged.

In both the setup method and the release method, when ArenaCameras is non-null and non-empty, the code fetches ICameraService from Services into a local named "service". When that local is not null, it reads its Camera. In setup it disables that main camera before looping over the arena cameras. In release it disables each arena camera in a loop. The comment in setup warns that the main camera is turned off only when the service exists, and that release restores it under the same test. With a generic name like "service", it is harder to check at a glance that both blocks test the same thing.

I'll rename the local to cameraService in both methods, including the null checks and the Camera reads, so the two mirrored blocks still read the same way. This is a pure rename of a local variable. Nothing outside these methods refers to it, so nothing else needs to change. The existing comment still holds. Behaviour is unchanged, so no new test is needed beyond confirming the code still compiles and the existing camera enable and disable flow still works.